ProfileRecipientViewModel's constructor parameters are named inconsistently: coreInstitutionCode, fullName, instName, portalRole, relType, profileMetadata, profilePictureAulaArg, displayName, email. Call sites are hard to read and don't match the properties they fill. I want one clear, consistent naming used everywhere the view model is built.

The system-message handlers in this view model build ProfileRecipientViewModel with named arguments. The new-recipients path passes coreInstitutionCode: null, fullName from the recipient's FullName, instName: null, metadata, portalRole from the mailbox owner's PortalRole (or default when it is missing), and profilePicture. The leavers path passes the leaver name as fullName and PortalRole.Other. Once the constructor's parameters become institutionCode, entityName, institutionName and role, these named arguments stop compiling. So I rename them here, and do the same in the RecipientViewModel factories: email becomes welnoraEmail, relType becomes relationType, profileMetadata becomes metadata, profilePictureAulaArg becomes profilePicture.

Positional arguments are the alternative, but they are fragile with this many optional parameters. Named arguments keep the call sites self-describing. Behaviour must not change: the same values go to the same slots, and the null-to-default role fallback stays as it is. A test can build a recipient from each message kind and check the name, institution fields and role. Any other callers still using the old names need a search.